The category test that saves values on two selected files, reopens the collection and exports them cannot run under Mono today. It is skipped there because it builds a WPF ListCollectionView, and the Mono test build has only WPF's reference assemblies, which have no method bodies. It should run on Mono as well as on Windows.

Today the Mono test build links against WPF reference assemblies. Any path that constructs a ListCollectionView, such as ImageCategoryController's, fails there, so tests reaching it carry a fact attribute that sets Skip whenever Mono.Runtime is present. These paths only build the view and never use it, so I don't need a working view. The test build can route the project's new ListCollectionView(list) to a static New method that returns an object from FormatterServices.GetUninitializedObject. WPF's constructor never runs, so the object holds no state.

The catch is that every member of that object still throws, so it only serves paths that never touch the view. I'll say that plainly in the doc comment. With this in place the skipping attribute can go, and CategoryTests goes back to a plain Fact. The test should show the whole save, reopen and export flow passing under Mono. If it throws, some path really uses the view and needs a closer look.